The LZW dictionary in the compressor marks empty hash-table slots with a code value of 0, and treats any entry holding 0 as empty. If 0 can ever be a real code, an actual dictionary entry is mistaken for an empty slot, and the output can be wrong or fail to round-trip. Empty slots need a marker that can never be confused with a real code.

Right now the dictionary starts as TableSize entries of TDictRec with Code_value 0. It is filled that way again after a reset. Find_Dict_Match keeps probing while Code_value != 0, and the encode loop takes a slot as a match only when Code_value != 0. So 0 means two things at once: a code and "nothing here". Whether 0 is ever handed out as a real code depends on how the next-code counter is seeded, and that still needs a look. But the encoding should not rest on that assumption. If a real entry ever held 0, probing would stop there early and treat it as a free slot. The matching string would then never be extended, or a later insert would overwrite the entry.

I'll add one named sentinel, Unused, and use it at all four places: both initialisation loops, the probe condition and the match test. That way "empty" is defined once. Unused must be a value outside the range of codes that are ever assigned. Whatever sets Code_value when a new string is added must never write that value. The comment above the hashing that says a slot with 0 is empty should be updated to match. A test should compress and decompress inputs long enough to fill the table and force a reset, and check the round trip is byte-exact.